The MSO's math waveform can't be saved to a reference channel. Only the physical analog inputs are offered as reference sources, so a user who builds a math trace cannot keep it for comparison. The math channel should be selectable as a reference source and show as "Math". Cursors placed on the math trace should also resolve under the terminal name that the user interface's per-terminal tables use for it.

Right now the scope model hands each MsoAnalogReferenceChannel the same analysisInputs list that math, FFT and XY use, and that list holds only the hardware analog channels. So a reference's source choices never include math, and StoreFromChannel with math.AnalogChannelName has nothing to match. I don't want to add math to analysisInputs itself, because math and XY also consume that list, and math would end up listed as an input to itself. Instead I'll build a separate referenceSources list: analysisInputs with one more AnalysisInput for math, named "Math". It reads its enabled state and record lazily from math.Enabled.CurrentValue and math.Record, so the stored waveform is whatever math holds when the user stores it. This list is given only to the references.

The cursor terminal enum is also being reshaped. AnalogMath becomes an alias of Math1 and MathFft of Math2, because the UI's tables key on those slots. This file still returns and yields Math0 for the math record and for enabled terminals. I'll switch both to AnalogMath so they match the cursor group list and the display-name switch. A test should acquire, enable math with a second source, and store math into reference 1. It should then check that SourceChannel is AnalogChannelName.Math and that the display name is "Math".